Closing the achievement board and opening it again leaves duplicate achievement entries, because every time the board is shown a whole new set of panels is added on top of the old ones. Reopening the board should show exactly one panel per achievement.

Right now ShowBoard builds a fresh AchievementPanel for every achievement each time it is called and never destroys the panels from earlier calls. Its own doc comment says so. A close followed by a reopen therefore doubles the children under achievementListRef. selectedAchievementPanel can also keep pointing at a panel from the previous set when no title id matches this time, since the code only assigns it on a match. I'll reset selectedAchievementPanel to null and destroy every existing AchievementPanel under achievementListRef before building the new set. I'll pass true to GetComponentsInChildren so inactive panels are removed as well.

Destroy is deferred until the end of the frame, so old panels can still be found in the same frame. The test therefore steps the player once before counting. It should close the board and reopen it through the quest board, then check that the panel count equals the achievement count again and that no exceptions were raised. I'll update the doc comment to match.